Cancelling an edit on a data row clears its dirty flag, even when the row had unsaved changes before the edit began. Those earlier pending changes then look saved and can be lost. A nested BeginEdit call also overwrites the backup. Cancelling should return the row exactly to its pre-edit state.

Right now BeginEdit copies _current into _backup every time it is called. CancelEdit puts _backup back into _current and then sets IsDirty to false without any check. That is wrong for a row that already had uncommitted modifications when editing started. After a cancel it reports clean, so the save logic probably skips it. Grids and binding sources often call BeginEdit more than once before EndEdit or CancelEdit. Each repeat call replaces the backup with the half-edited record, so a cancel cannot reach the true original.

I'll make BeginEdit return early when a backup already exists. When it does take a backup, it also records the current IsDirty in a new field. CancelEdit restores IsDirty from that field. I don't want to recompute dirtiness by comparing against _original, because not every row class keeps one. The same IEditableObject pattern is copied across many Row classes, and each needs this identical fix. Tests should check two things: a dirty row stays dirty after BeginEdit, a change and CancelEdit; and a second BeginEdit does not change what CancelEdit restores.